The BLO tutorial tests open the pre-game popup by calling its show method directly. That skips the path a player takes, which is tapping BLO's game button on the map. The tests should open the popup the way the player does, so they also cover the button and its wiring.

Today `Play` wakes the game, opens the map, and then calls `popup.ShowPopup("BLO", Blo)` itself. The popup gets the game's data straight from the test, so nothing checks that BLO's button on the map exists or opens the popup with the right game. The map scenes now build the islands' parts with their game buttons, and the pre-game popup lives in the start example's scene. The shared `MinigameScene.Play` already clicks `ButtonOfGame(game)` after reaching the game's island. I'll do the same here: click `MinigameScene.ButtonOfGame("BLO")` and then read `MinigameScene.PreGame`.

One thing to check is whether BLO's button is on the map without a `Reach` call. The shared helper reaches the island first. BLO sits on island1, which is probably the first island, but I should confirm the map opens with its buttons on a fresh start. The existing asserts should still hold once the popup is opened through the button: the tutorial toggle is selected for an unplayed game and the goal text reads "100". I'll also update the summary comment.